Points that lie exactly on the horizontal or vertical line through the planisphere centre get an azimuth of 0 before rotation, however far from the centre they are. This is wrong and gives a jump in azimuth along those lines. Every non-centre point should get the correct azimuth. Only the exact centre may keep the default.

The code takes diffX and diffY relative to pPlanespherecpX and pPlanespherecpY. It then runs four independent if blocks, one per quadrant, each with strict inequalities on both axes. When either difference is exactly zero, no block matches and az keeps its initial 0. A point due along an axis then reads as azimuth 0 instead of 270 or 90, for example. I can fix this without a separate axis check. I relax one inequality in each quadrant so each half-axis joins exactly one neighbouring quadrant: diffY <= 0 in the first, diffX <= 0 in the second, diffY >= 0 in the third, diffX >= 0 in the fourth. These are separate ifs, not else-ifs, so I must make sure the four conditions stay disjoint. Otherwise a later block would overwrite az. Checking each pair of sign conditions shows they do not overlap.

For the edge cases, diffY of zero gives tanTheta 0, so the atan term vanishes and the result is 270 or 90. diffX of zero divides by a zero cast to double. That yields infinity, and Math.Atan turns it into 90 degrees, so the negative-y axis gives 0. The fourth block's formula probably handles its axis the same way, but it still needs a look. The exact centre still matches nothing, and I update the comment to say so. A test should check each of the four half-axis points against its neighbours' azimuth, and that the centre stays at 0.